Navigation in the persona catalog is cross-wired. From the persona list, the new, edit, phone and role buttons open the MELVIFEN_ versions of the detail, phone and role pages. The return buttons on those pages lead back to an FHL_ list page. Each action should open the matching FHL_ page, and going back should return to MELVIFEN_Cat_PersonaCab, so a user stays in one consistent flow.

In this code-behind, probably the persona list page, every handler that leaves the grid redirects to a page with the MELVIFEN_ prefix. The new-record handler sets NoPersona to "0", Accion to "0" and AccionD to "1", then goes to MELVIFEN_Cat_PersonaDet.aspx. imgEdit_Click sets Accion to "1" for the selected row and goes to the same page. The phone handler sets AccionTel to "Insert" and goes to MELVIFEN_Cat_PersonaTelefonoCab.aspx. The role handler goes to MELVIFEN_Cat_PersonaRollCab.aspx, but only for rows typed "Persona Fisica". The child pages point their return buttons, and one fallback branch, at FHL_Cat_PersonaCab.aspx. So the forward and back links do not form a loop.

I fix it by pointing the forward redirects at the FHL_ detail, phone and role pages. In the same step, the child pages' return and fallback redirects go to MELVIFEN_Cat_PersonaCab.aspx. I change only the target strings. The session keys and the "Persona Fisica" check stay as they are, so the child pages still get the state they read. A shared prefix constant or a page rename would touch far more than this fix needs. Any other hard-coded redirect in this file or its siblings, such as the else branch of the role handler, still needs a look. A test should click each button and check that it lands on the FHL_ page with the expected session values. It should also check that each return button comes back to MELVIFEN_Cat_PersonaCab.aspx.